The update code builds compiler and analyzer warnings from small redundancies. There are explicit ToString calls inside string interpolation, an interpolated string with no placeholders, and leftover variables and duplicate saves. The aim is quiet builds and easier reading, with no change to what gets logged or written.

In the BITS polling loop, the debug message formats bitsJobState with an explicit ToString() inside an interpolated string. Interpolation already calls ToString on an enum, so the call is redundant and the analyzer flags it. The next message, "Downloadhelper: Timer: TSPatchFinalize", carries a $ prefix but has no placeholders, which draws another warning. Dropping the ToString() and the $ leaves the log text exactly as it is now, because the enum still renders by name. I keep the edits this small on purpose. The state check against BitsJobState.Transferred and the finalize path stay untouched, so download behaviour cannot change.

The same cleanup goes through the other files. That covers redundant Year.ToString() and level.ToString() calls, catch blocks that copied the exception into unused variables, and back-to-back identical Save calls on one file. In the registry helper, registryKey is compared directly, and a dead assignment before a return goes away. A test should confirm that the log lines and log file names come out byte-for-byte the same.